Several local names in the avatar code say something other than what they hold, and that slows down anyone reading it. In the capsule-fitting loop, the collider's transform is stored in a variable called `cast`. That reads like a type cast or a raycast, but it is really the local frame that the head, hips and feet are converted into. I'd like this and similar misleading names across the project renamed so each one states its role. The behaviour must stay exactly the same: the fitted capsule direction, center, radius and height should not change for any avatar.

For each saved item with a collider, the loop takes `collider.transform` and stores it in `cast`. That transform is then used in three ways. It converts world up into local space to choose the capsule axis. It converts the head-above point, the feet-below point and the hips position into local coordinates for `top`, `bottom` and `center`. Its `lossyScale` gives the largest cross-axis scale, which the radius is divided by, and a value under .0001 makes the loop skip the collider. In every use, the transform is the reference frame for the capsule. The name `cast` hints at a conversion or a physics query, so a reader can easily think something else is happening.

I'll rename it to `frame` at the declaration and at every use: the `InverseTransformDirection` call, the three `InverseTransformPoint` calls and the `lossyScale` read. I'm keeping a local instead of writing `collider.transform` each time, because the property is read five times and one short, clear name keeps the dense lines readable. Before renaming, I need to check the enclosing method for any existing `frame` identifier, such as a field or parameter, that the new local would shadow or clash with. The same cleanup touches other files too: `state` becomes `fade`, the `Array` validator becomes `Values` so `System.Array` no longer needs full qualification, `base_`/`fixedCount` become `rest`/`freeCount`, and the flag for the material-flag-1 doubling becomes `hasDoubleSidedMaterial`. Every one of these must stay a pure rename.

Since nothing should change in behaviour, the test should fit capsules on a few representative rigs before and after the rename. It should include a rotated root and a non-uniform scale so that each axis choice is exercised. It should then assert that `direction`, `center`, `radius` and `height` match exactly, and that a near-zero cross scale still leaves the collider untouched.